The BMP header code in the measurement namespace carries redundant casts to int on values that are already int, such as the absolute height and the combined header length. The same noise exists in other files. It clutters code that people read to check byte offsets and sizes. The wanted result is a simpler header-writing routine whose output bytes stay exactly the same.

The header routine computes bitmap_size as the absolute value of pad times the absolute height. It wraps Math.Abs(height) in a cast to int, but Math.Abs on an int already returns int, so the cast does nothing. Likewise, the data-offset field is written with BitConverter.GetBytes of the sum of bmp_file_header.Length and bmp_dib_header.Length. That sum is cast to int even though array Length is int. Removing both casts leaves the same overload resolution, so GetBytes(int) still emits four bytes at offset 10. The arithmetic is the same too, including a negative height marking a top-down image.

I am only dropping casts that are provably no-ops. I leave real conversions alone, such as double to int in the other files where the rounding matters. Sibling cleanups elsewhere follow the same rule. A test should pin down the full 54-byte header for both a positive and a negative height and check that it is byte-identical before and after. That covers the file size, the data offset of 54, and the image size field.